The stats callbacks only accept results whose game ID equals the hardcoded number 454060. If the game runs under a different Steam app ID, its own stats-received and stats-stored results are dropped as if they came from another game. The check should follow the app ID the game is actually configured with.

In Steamworks_Stats, both OnUserStatsReceived and OnUserStatsStored compare pCallback.m_nGameID, cast to ulong, against the literal 454060 to skip callbacks meant for other games. That literal duplicates the app ID. If the game ships or is tested under a different ID, every callback for its own stats fails the check. On receive, the counters are never loaded. On store, a failed result is never logged. GameHandler already exposes appId, so I compare against GameHandler.appId in both places rather than adding another constant here. That keeps one source of truth.

I still need to check that GameHandler.appId has a type that compares cleanly with the ulong cast, and that it holds the right value before these callbacks can fire. A test should pin down that a callback carrying the configured ID is processed and one with any other ID is still ignored.